When the list of available layouts, Lookupviews, has not been loaded, the view model throws a null reference while picking the default layout. In that case it should just leave Myviewid at 0, the same as when no default or standard layout exists.

Right after Valider() runs, the code looks for a layout in Lookupviews. It prefers one flagged isdefault and falls back to the first one marked standard. The comment already says Myviewid stays 0 when neither exists. However, both lookups call Where directly on Lookupviews, so a null collection throws instead of leading to that "nothing found" outcome. Probably Lookupviews is filled asynchronously or only under some conditions. Where it gets assigned still needs a look.

I am adding a null-conditional on both queries. A null collection then yields a null masterview and goes down the same branches as an empty one. I prefer this to wrapping the whole block in a single null check because it keeps the existing default-then-standard flow unchanged. Tests should cover three cases: a null Lookupviews leaves Myviewid at 0 without throwing, an empty list does the same, and a list holding both a default and a standard layout still picks the default one.